When I connect remotely with one of the newer P2P or ScopeNet connection types (PTVP2P, PTGP2POLD, PTSCOPENET, PTSCOPENET_Media), this form hides the disconnect button and hint and still lets me change the connection type. It should behave as it does for other remote connections, so I can disconnect cleanly.

The form sets btnDisConnect.Visible from a boolean built by comparing CsConst.myRemoteConnecType against a set of remote types. The visible part of that set includes SslConnect, RemoteSmartTdameConnect, CustomMqttConnect and RemoteP2p. Then lbHint.Visible copies the button's state, and cbType.Enabled is its inverse. None of the PT* types are in the set, so after connecting with them the button stays hidden and the type combo stays editable. The disconnect handlers elsewhere now reset myDestIP and myDesPort for exactly these PT types, so the user needs a way to reach that path.

The smallest fix is to extend the same expression with four OR terms rather than restructure it. That keeps the two dependent controls in sync for free. PTGP2P is handled by the disconnect code but is not in my list here, so I still need to check whether the earlier part of the condition already covers it. A test should set each PT type and confirm the button and hint are visible and cbType is disabled, and confirm that None still leaves the button hidden and cbType enabled.